The clan page still carries old boilerplate from before C# 5 foreach semantics. The member list and the invite search results copy each loop variable into a throwaway local before capturing it in a row callback, and one comment explains that copy. Related pages have redundant casts too. Drop the noise while keeping each row bound to its own member or found user.

In ClanPage, the loop over c.Members copies m into mm, with a comment saying this makes each row's callback act on its own member, and then captures mm in the lambda that calls MemberAsync. The invite search loop over found.Take(20) does the same: it copies u into uu for InviteAsync. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda that captures m or u directly already sees that iteration's value. The copies and the comment are leftover ceremony. I capture m and u directly and delete the comment. Everything else in both loops stays as it is: the Line separators, the detail text built from L.F, and the icon colors.

This is the same kind of cleanup as in other files. IconEditorPage has nullable tuple casts that target typing now makes redundant, and a page has an IMarkupExtension cast on TExtension's ProvideValue. I still need to check that the cast removal resolves to the same ProvideValue overload. A worthwhile test taps two different member rows and two different invite rows and checks that MemberAsync and InviteAsync each get the tapped item, not the last one in the list.